The message page's event handlers are named after the wrong things. MessageQueued actually handles a failed message creation, AddressType_Updated receives the preprogrammed message list, and AddressBook_SourceUpdated is two unrelated overloads: one applies the address book, the other rebuilds the layout on size changes. The layout code also uses an unclear flag, com, and buttons named btnAPI1 to btnAPI4. This makes it easy to wire or change the wrong method. Names and comments should say which event or control each one is for. Behaviour must stay exactly the same.

Right now the constructor subscribes six EventHub events to methods whose names don't match them. NewMessageCreateFailed goes to MessageQueued, and NewMessageCreated goes to MessageSucceeded. PreprogrammedMessagesReceived goes to AddressType_Updated. AddressBookReceived goes to AddressBook_SourceUpdated(FullAddressBook). The two hash events go to AddressBookHash and PreMessagesHash. Reading any one handler, I can't tell which event calls it without going back to the subscription block. The summaries on the two hash methods and the comment inside the address book loop repeat the old names, so the confusion spreads into the documentation.

The worst case is AddressBook_SourceUpdated. There is a FullAddressBook overload and an (object, EventArgs) overload. The page attaches the second one with SizeChanged += AddressBook_SourceUpdated, and it has nothing to do with address books: it calls SetLayout and reapplies the background. That line compiles only because overload resolution picks the EventArgs signature. Anyone editing one overload, or adding a parameter, could silently change which method gets bound. I want this pair split apart, not just renamed together.

I'll name each handler On plus the event it serves: OnAddressBookHashReceived, OnPreprogrammedMessageHashReceived, OnPreprogrammedMessagesReceived, OnAddressBookReceived, OnNewMessageCreateFailed and OnNewMessageCreated. The size-change overload becomes OnPageSizeChanged. I considered naming handlers by what they do, such as ShowQueuedAlert-style names. But several handlers do more than one thing, like committing a hash and rebuilding lists. Tying the name to the event makes the subscription block self-checking: the handler name should match the event on the same line. The other pages being touched use the same scheme. OnCancelled3 becomes OnMarkPosMessageCreateResult, OnOpened becomes OnMessageResponded, and so on, so this page should match them.

Inside SetLayout, the local com holds App.IsPortraitLayout(this), and a comment has to explain that "Portrait (com)" means portrait. I'll rename it to portrait and remove the parenthetical. The several if (com) branches and the SegmentedControl constructor argument then read directly. btnAPI1 through btnAPI4 are the tabs labelled ENTER MSG, REPLY, STATUS and TRACKER. Naming them enterMessageTab, replyTab, statusTab and trackerTab makes the AddButton order readable. That matters because the comment says index 0 is the standard reply selection, and only the phone build passes true for the tracker tab.

Behaviour has to stay identical. The delegate constructions must still bind to the right signatures: LongHandler to the two hash methods taking long, AddressBookHandler to the FullAddressBook method, Callback to the parameterless ones. SizeChanged must now bind unambiguously to OnPageSizeChanged. The handlers are private, so outside callers are unlikely. Still, I should search the project for the old names in strings, reflection or other files before I'm sure. The comments must change along with the code: the loop comment that mentions AddressType_Updated, and the two summaries about newPreprogrammedHash and newAddressBookHash, have to name the new methods.

No logic changes, so a successful build is the main check. A useful test would raise each EventHub event and confirm the matching effect. NewMessageCreated should show the auto-dismissed alert. NewMessageCreateFailed should show the queued alert. AddressBookReceived should fill the lists and skip the "Preprogrammed" group. A size change on a larger screen should still rebuild the content through SetLayout.